With the WinForms library pane (UseWpfPanel off), clicking the pane's Refresh button does not work: the built-in libraries are never rebuilt, and the confirmation and "Libraries have been reset." messages never appear. Refresh should work the same in both panes. The user answers the prompt, the built-in library folder is rebuilt from the embedded package (stale files gone, package documents and instructions back), and the completion message shows. The WPF pane's progress bar and button handling must stay as they are. The reset prompt's installed and available version lines also need to show their versions properly.

RefreshLibraries starts by resolving EmbeddedFileUtil, then resolves IUserControl and hard-casts it to ICptMainUserControl. It then shows extProgress and disables tbtnRefreshLibraries before starting the BackgroundWorker. The ProgressChanged handler updates the bar from any RefreshLibrariesModel report. The completion handler hides the bar and re-enables the button once the message box is dismissed. All of this assumes the WPF pane. When UseWpfPanel is off, the registered IUserControl is the WinForms CptMainUserControl, which is no ICptMainUserControl. The cast throws before the worker is created, so Refresh does nothing useful in that mode.

I could give the WinForms control its own progress path, or branch on the UseWpfPanel setting. But the refresh work itself does not depend on the pane. The progress bar and button are extras that only the WPF pane exposes. So I change the hard cast to an `as` cast and guard every touch of the control with a null check: the initial show/disable, the ProgressChanged update, and the final hide/enable. The ProgressChanged condition becomes "is RefreshLibrariesModel and control not null". Reports are then simply ignored for the WinForms pane, while the worker and the message boxes run unchanged. The closures capture the same local, so the check is consistent across all three places. A comment should say why the variable can be null, so nobody puts the cast back.

In the reset prompt, the installed and available versions are first passed through Welvanix_Libraries_Manifest_Versions and then handed to Reset_BuiltInLibraries_Installed_Message and Reset_BuiltInLibraries_Available_Message as a single argument. Those two messages probably carry both version placeholders themselves ({0} {1}). If so, a one-argument string.Format fails or renders the text wrongly, and I still need to confirm the resource text. I pass WelvanixVersion and CustomVersion straight to those two messages and drop the two intermediate strings. The custom package message keeps its single pre-formatted manifest version, because its format stays the same, and I update the comment to say the formats now differ on purpose.

Other parts move with this. The document implementation calls Initialize on the pop-out InstructionalTextControl so it shows text, and adds the Technical Tips pane to each window. The ribbon's pop-out lookup must also match the WinForms InstructionalTextControl, not only the WPF wrapper. The test host needs a way to pump the message loop and answer message boxes, because the worker reports back through the UI thread.

A test should drive the real path with the WinForms pane. Open a CPT document, show the panel, and drop a stale file into BuiltInLibrary. Then click tbtnRefreshLibraries and answer Yes to every box. It should pin down that exactly two boxes appear, the last reading "Libraries have been reset.". The stale file must be gone, and CPTLIB-V001-PT-N01.docx and Instructions\CPT.Instructions.xml must exist again. That covers both the missing cast failure and the rebuild itself.